The GaldaRexPainter ruleset writes the number of layers as a bare 8 in many places: layer setup, compositing, the layer panel paging, selection bounds, visibility toggling, clearing, export, and loading layered showcase entries and saved files. Changing the layer count today means finding and editing every one of those spots by hand, and missing one quietly breaks paging, compositing or loading. The layer count should be defined once, and every part of the painter that depends on it should follow that single value. Behaviour with eight layers must stay exactly as it is.

Right now the painter assumes eight layers everywhere by using a literal 8. InitLayers sizes layerColors, layerVisible and layerNames with it. The compositing loop walks 8 layers. The selection and visibility handlers reject layer indices at or above 8. Page counts for the layer panel are computed as (8 + rowsPerPage - 1) / rowsPerPage. LoadShowcaseEntryLayeredFromResources refuses any resource array whose length is not 8. The same literal shows up in other partial files too: ApplyLoadedLayerColors, HasAnyNonTransparentPixel, export, the layer decode and composite helpers, the panel layout's itemsInPage, and the clear routine. None of these uses is actually wrong. The problem is that the number is repeated everywhere, so it is easy for the copies to drift apart.

I will replace every one of these with a single LayerCount member, which all the partial class files can see. I could instead use layerColors.Length wherever the arrays already exist. But some places run before those arrays exist or have nothing to do with them, such as the showcase length check, the panel page math, and the decode helper that builds its own layers array. A named constant works the same way in all of those places and makes the intent clear. The constant's declaration lives in one of the files not included here, so I still need to check that it equals 8 and is reachable from every partial file.

The edge cases are mostly about the paging math. With 4 per page, the page count and itemsInPage = Math.Min(perPage, LayerCount - layersPage * perPage) need to stay consistent. That holds for any count, because the clamp keeps layersPage below pageCount. ApplyLoadedLayerColors already clamps with Math.Min(loadedLayers.Length, LayerCount), so files that carry a different number of layers still load. The showcase loader stays strict: it requires exactly LayerCount resource names. I also need to search the rest of the project for any remaining literal 8 that means layer count, and be careful not to change an 8 that means something else.

Tests should confirm that nothing changes with eight layers. Initialisation should give eight visible layers named "Layer 1" through "Layer 8". The panel should show two pages of four. Selecting layer 8 or -1 should be ignored. Export followed by re-import should round-trip all layers. A showcase entry with the wrong number of layer resources should still be rejected.